Two chart-drawing routines in the pump configuration and monitoring view use unclear local variable names. The BEP chart code builds its lookup keys in `mypcqname` and `mypcpname`, and the monitoring code keeps the values it gets back in a variable called `d`. These names make it harder to follow which key or value feeds which chart marker, and they clash with the naming used elsewhere in the class. Please rename them to descriptive, consistently cased names. Behaviour, lookup keys, chart markers and the label text must stay exactly as they are.

The BEP routine clears `ConfigurationMyChart`, creates a fresh `ChartModel`, and starts two strings, "PCQ" and "PCP". It appends the selected point from `InsertedPointsComboBox`, which is "1" when nothing is selected. Those strings, joined with `SKETCHVIEWUSERCONTROL`, index into `controlsInfo`. Inside the loop over `SketchViewSetControls`, the code refreshes `RawValue` for both entries. If a control's `LinkedParameterName` contains either prefix, it adds the "BEP" custom point. The locals holding these prefixes are called `mypcqname` and `mypcpname`. The monitoring routine stores the result of `SendGetInfoRequest("MonitoringGraphValues")` cast to `IList<decimal>` in `d`, then writes the first value to `lblSLFV` and plots "MON" from the first two values.

Nothing here is broken. The problem is readability. The "my" prefix and the all-lowercase run of words add no meaning. A single-letter `d` hides the fact that this is the list of monitoring values, and the comment above it has to explain what the list holds. I'll rename the first pair to `pcqName` and `pcpName` and the list to `monitoringValues`, matching the camelCase used for other locals.

I could go further. The keys could be built once with interpolation, or the `RawValue` refresh, which does not depend on `control`, could move out of the loop. I'm leaving both alone. Moving the refresh would change when and how often the dictionary is written, and that is a behaviour change outside a naming cleanup. The same goes for the missing null check after the `as` cast and the unchecked index into the list. Those deserve their own look, but fixing them here would mix concerns. The odd indentation in the monitoring block also stays, so the change stays narrow.

The main thing to watch is that the strings themselves don't change. The existing comment warns that the keys, such as "PCQ3SketchviewUserControl", must match control names. Only the variable identifiers change, and the literals "PCQ" and "PCP" plus the concatenation with `point` stay exactly as they are. All uses of each old name must be replaced, including inside `AddCustomPoint` and the `Contains` checks, or the code will not compile. That gives a compile-time safety net. Because these are locals, no other file should reference them.

A test should pin down that with no selection the BEP marker is still read from the point-1 entries, and that selecting "3" reads "PCQ3"/"PCP3" values. Both should add a "BEP" point at those coordinates. For monitoring, a stubbed presenter returning two decimals should still produce the label text with " m³/h" and a "MON" point at those values. Those tests should pass equally before and after the rename, which is the goal.